Sync directions go by different names across the app: Left, Both and Right in the job's direction picker, and other names in the conflict checker and the job-creation view model. Because these names disagree, the direction code no longer lines up. Each place should use one agreed set of names. The picker buttons must still mean the same thing: arrow left, both ways, arrow right.

In this control, ActivateLeftSync, ActivateBothSync and ActivateRightSync each save the old SyncDirection. Each then sets a new value on SyncJob.SyncSourceConnection, clears SyncDirectionControl.IsChecked, and calls NotifySyncJobDirectionChange. Today they assign SyncDirection.Left, Both and Right. The conflict helper uses ToLeft and ToRight, and the view model uses One_way and MoveLeftToRight, so the same enum is referred to under several names. The fix is to settle on one vocabulary, RightToLeft, LeftToRight, Bidirectional and None, and move every caller onto it. Adding aliases would keep the confusion alive. Only the assigned values change in these three handlers; the rest of each handler stays as it is.

The risk is in the mapping, not the renaming. The "left" button means data flows into the left side, so it has to become RightToLeft. The "right" button becomes LeftToRight. Swapping them would quietly reverse syncs and could delete files. I'll check the other callers against the same reading. I also need to check how the direction is stored. If the database keeps names rather than integers, jobs that are already saved probably need a look. A test should pin down that each button sets the intended direction, and that a job's direction round-trips through DatabaseService unchanged.